The sales forms still call the old Developer.EndEditBinding helper and use bare references to Globals.CurrentBookingDate. After the helper's relocation and namespace changes these calls are ambiguous or no longer resolve. The sales module needs to build again with unchanged behaviour.

In this file, the fallback for a missing completion date reads the booking date through a bare Globals. The copy path commits pending edits on completionItemBindingSource with Developer.EndEditBinding. Both names probably no longer resolve cleanly: bare Globals may now match more than one imported namespace, and the binding helper now lives under Jalsanex.Custom. I will fully qualify the booking date as RalbeRio.Data.Globals. I will call Jalsanex.Custom.BindingSourceHelper.EndEditBinding directly. I prefer this over adding yet another using directive that could bring back the same ambiguity. I am also adding the RalbeRio.Product.ProductBundle and RalbeRio.Firm.UI usings, which this file probably needs for other types.

The sibling forms for orders, offers and completions need the same swap, and the order dialog's HasChanges needs it too. The behaviour should stay as it is. A commit that throws is still swallowed, so the copy is cancelled silently. Without a completion date the current booking date is still used. A test should pin down both of these: the silent cancel and the booking-date fallback.